Every caller of the organisation licence-availability check appends two trailing `false` arguments that nobody reads at the call site, which makes these calls noisy and hard to follow. The calls should state only the organisation and the licence type, and what they decide should stay exactly the same.

In the Salesforce token assignment path, the licence check calls `DoesOrganisationHaveEnoughLicenses` with the org id and a licence type. The type is `SALESFORCE_TOKEN` for `ServiceType.AdminConsole` and `SSPR_SALESFORCE_TOKEN` otherwise, followed by `false, false`. The other services that call this method pass the same two literals, and the meaning of those two literals is unclear where they are written. I could label them with named arguments instead. That would still leave every caller repeating a value that never varies, though. So I plan to drop them from the calls and settle the method's own parameter list in the license service and its interface, which still needs a look. A similar clean-up applies where `TokenSpecification` is built with trailing nulls.

Each call must keep its ternary on `ServiceType` and pick the same licence type as before. When the check fails, assignment must still end before the try-level error handling, as the existing comment describes. A test should confirm which licence type is requested for admin-console and non-admin requests, and that a refusal stops the assignment. Tests that construct these calls with the old arguments need updating too.